When a save slot is deleted and then loaded again, the fresh slot still carries over some of the old progress. Shop drop upgrades, purchased relic upgrades and the wait before the next rewarded video persist. A deleted slot should start clean in every respect.

The reset routine that runs before SaveFile(Slot) already clears level, life, mana, the golden timer, the sigil arrays, relics, parts, skins and TempReAds. It misses several fields. TempInvTime, TempCoinDrop and TempItemDrop are not zeroed. The TempReA, TempReB and TempReC arrays are not reallocated. TempDateLastReward is never reset either, so the values from the deleted slot are written straight back into the new save. In practice, buying the coin drop upgrade and watching a video, then deleting the slot, leaves TempCoinDrop at 1 and keeps the video cooldown running.

I'll reset these fields in the same place and in the same style as the rest: zero the ints, give the arrays new int[3] like their relic neighbours, and set the date to new DateTime() so no reward wait is left pending. Spreading resets elsewhere would be the wrong fix, because this routine is the one place that defines a blank slot. The test should buy a coin drop upgrade, watch a video, then delete and reload the slot. It should check that TempCoinDrop returns to 0 and that TempDateLastReward equals default DateTime.